Writing a matrix or a string to a file breaks when the filename has no backslash, for example a bare name, a relative path or a path with forward slashes on non-Windows systems. A write failure partway through can also leave the file handle open. Both write helpers should work with any valid path and always close the file.

Right now the matrix writer and WriteStringToFile work out the parent directory by taking Filename up to LastIndexOf('\\'). If there is no backslash, LastIndexOf returns -1 and Substring throws. With forward-slash separators the result is also wrong. I'm switching to Path.GetDirectoryName(Path.GetFullPath(Filename)). GetFullPath resolves a bare or relative name against the current directory, so I always get a real parent directory, which can then be passed to Directory.Exists and CreateDirectory. Calling GetDirectoryName on the raw string could return an empty string for a bare name, and CreateDirectory would reject that.

In the matrix writer, the StreamWriter is opened before the whole output string is built, and it is never closed if a write throws. I'm moving File.CreateText to after the StringBuilder is filled and wrapping the write in try/finally so Close always runs. That also means a failure while formatting no longer leaves an empty file behind. Tests should cover a bare filename, a relative nested path whose directory doesn't exist yet, and forward-slash paths.